When a crew equipment preset is equipped, whether on one crew member or on the whole crew, each item gets the variant currently selected in the browser. It should get the variant stored in the preset. Without that, presets don't reproduce the look they were saved with.

In CrewGearBrowserPanel, both preset paths loop over the preset's items. One path equips the crew member from m_gearScreenController, the other equips every crew member. Each path charges credits where needed and then calls SetItem(preset.m_item, m_currentVariantIndex). m_currentVariantIndex is the browser's current selection state, so it has no link to the preset. Each PresetItemVariantPair already carries an m_variantIndex next to m_item. The fix is to pass preset.m_variantIndex in both places. Fixing only one path would leave the two buttons disagreeing.

Pairs that never set m_variantIndex probably default to 0, so boots in such a preset would get the default variant. Crediting and stock handling stay the same. The test should give the heavy preset a helmet with variant 1. It should then check GetVariantIndex(GearType.Headgear) equals 1 after the single equip, and equals 1 for every crew member after equip-all.